Some comments and strings still name entities with the old "PELVETEC." prefix, but entities are registered under "AKUZ." names. Where code looks an entity up by one of these strings, it will not find it. The comments also point readers to the wrong names. Every reference should use the "AKUZ." name.

In this file, the required-attribute setup adds the executor child paths under the sicCdaExecutorChemToxs collection. It gets them from GetRequiredAttributes("AKUZ.CDA_EXECUTOR_CHEM_TOX", context). That call already uses the AKUZ name. The comment above it, though, says the paths come from "PELVETEC.CDA_EXECUTOR_CHEM_TOX". The same comment warns that the string must match the child entity's registered name or the child paths will not be found. So the comment contradicts the code and would send a reader to the wrong name. I only correct the comment here, so behaviour in this file stays the same.

The same stale prefix appears in other places, and some of them are live strings rather than comments. Examples are GetInstance, EntityName in a CriterionChildExists filter, a descr.Name comparison, listParameters.Entity, DivisionLinkBox.Entity, and a BaseObjectOperand. Those lookups are the ones that break, so they need the same rename. One namespace is still declared as PELVETEC.Processes, and it probably needs a separate look. A useful test creates or looks up each renamed entity by its AKUZ name and checks that it resolves, including the CdaExecutorChemToxs child paths.